Normalizing an integer vector truncates each component toward zero, so only axis-aligned unit vectors survive. (3,4) comes out as (0,0) even though the length 5 is still returned. Integer normalization should round each component to the nearest integer so the result keeps its direction.

Today the integer Normalize divides each component by Length and casts straight to Int32. The cast truncates toward zero, so any quotient with magnitude below 1 collapses to 0. The existing comment already admits this, using (3,4) → (0,0) as the example. The same pattern appears in the short-based 2D and the int-based 3D and 4D vectors, so I want to fix all of them together. Otherwise the types would behave differently.

Rounding to nearest with Math.Round is the natural choice. I pick MidpointRounding.AwayFromZero over the default banker's rounding. A component that lands exactly on .5 then rounds away from zero instead of to even, which could give 0. That matters for cases like (1,1,1,1), where length is 2 and each quotient is exactly 0.5. With away-from-zero it becomes (1,1,1,1) and stays nonzero, and negative components round symmetrically. The returned length is unchanged. I also need to rewrite the comment. Tests should pin (3,4) → (1,1) with 5 returned, and (1,1,1,1) → (1,1,1,1) with 2 returned.